The environment scan statistics fail for mail-only scans and leave out per-user mail errors. A mail-only scan uses the `Email` scan source, which the dispatcher now switches on. The statistics setup, though, opens the mail stores only for `Both` or `EmailOneDrive`. With `Email` the mail stores stay null, and the mail summary and result stats dereference them.

Separately, each user's mail error list comes back empty, because the lookup key does not match how errors are stored. Mail-only reports should build fully, and each user's errors should be listed.

Today `Init` opens the file stores and queries when `_scanSourceOption` is `File` or `Both`. It opens the mail stores only when the option is `Both` or `EmailOneDrive`. The dispatcher now treats `Email` as the mail-only source and `File` as the file-only source. The source-option values are probably being narrowed to `Email`, `File` and `Both`, so a mail-only run never enters the mail branch. `GetSummaryEmailReport` and `GetMailResultStats` then hit null stores. The fix is to test for `Email` in that condition. The doc comment on `_scanSourceOption` and the comment above the file branch also name `EmailOneDrive`, so they need the same update.

The second problem is in the per-user mail loop. For each `EmailScanStatisticsEntity`, errors are fetched from `_mailErrorFactory` with the filter key `UserId` but the value `userStats.Id`, which is the statistics row id. As I understand it, errors are written under the export user name by `EmailStatsAggregator.TrackError`, and `RetryStatistics` reads them back that way. That user name is the row's `UserId`, so the current filter matches nothing. I should confirm that writer and reader before relying on this.

I could instead make the writer store the row id. That would break `RetryStatistics` and any errors already stored, so the fix belongs on this reading side: filter by `userStats.UserId`. The result dictionary stays keyed by `userStats.Id`. Only the error filter value changes.

Any other uses of the removed values elsewhere, such as `Drive`, `Mail` and `EmailOneDrive`, need a look so the project still builds.

Tests should cover four cases:
- With `Email`, `Init` opens the mail stores, leaves the file ones null, and building the mail summary does not throw.
- With `File`, the mail stores stay null.
- With `Both`, both sets of stores are opened.
- For the error lookup, an error stored with `UserId` equal to a statistics row's `UserId` shows up in that user's `UserEmails` entry. An error stored under the row's `Id` does not.